The configuration module still uses old, inconsistent names from the shared message-box and link-text enums. Warnings, including the "source part already configured" message when linking functions, appear as plain OK boxes, not as warnings. The fallback for the link-text display setting also relies on an outdated value. These should match the naming scheme the rest of the application is moving to, so the module builds and behaves consistently.

At present, `mMsgWarning` and the linked-function check both call `geMessageBox` with `EnumMessageBox.mbOk`. When no entry is stored, `DiagramOptions.peDrawText` falls back to `eDrawText.dtLongLogicalAddress`. Other modules are moving their message-box calls to one `mgb`-prefixed set: `mgbWarning`, `mgbEmptyField`, `mgbInformation`, `mgbQuestionYesNo`. The draw-text flags are moving to `dwt` names. So the old spellings here are probably about to disappear. I switch both warning paths to `mgbWarning`, which matches what the sibling `mMsgWarning` helpers now do. After showing the message, the already-configured branch still returns false.

For the draw-text fallback I use `eDrawText.dwtPartLocation`. The options defaults constant `ceDrawText` becomes type name, part name and part location combined, so this fallback is narrower. I need to check whether the two defaults are meant to differ. The value is stored as an integer and cast back to `eDrawText`. If the numeric values behind the renamed flags changed, settings that users already saved would decode differently. That needs a look at the enum definition. Remaining call sites elsewhere that still use old names also need a sweep. A test should check three things. First, a missing `csDrawText` entry yields `dwtPartLocation`. Second, the warning helper and the already-configured path request the warning box type. Third, the linking check still returns false in that case.